Two local names in the app's startup code are hard to read. The timer that clicks the page's start button is called `auto`, and the loop over Edge install paths uses `e`, which in C# usually means event arguments. I'd like both to have names that say what they hold, so the startup and fallback-launch logic is easier to follow. Behaviour must stay exactly the same.

Right now a Timer named `auto` is set to 1800 ms. Its async Tick handler stops the timer and runs a script that clicks `startBtn` if the button exists. Separately, the Edge fallback loops over `edges` with the variable `e`, skips paths that don't exist, and tries `Process.Start` with `--app=` plus the file URI. If a start succeeds it exits; if it throws, it moves to the next path. Neither name explains itself, and `e` reads like an EventArgs parameter in code that is full of handlers. So I'll rename them to `startTimer` and `edge`. That matches the existing `shotTimer` and says what each holds. I won't restructure anything.

This is purely a rename, so the only risks are a missed reference or a clash. The anonymous delegate captures the timer to call Stop, so the name has to change inside the closure as well as outside it. I also need to check that no other local or field in the enclosing scopes is already called `startTimer` or `edge`, since C# rejects a local that reuses an outer local's name. A check should confirm the start click still happens once after the delay, the capture still fires on its own timer, and the launcher still tries paths in order.